When a measurable element carries nested (grouped) elements and those elements are point-based family instances, the model-line measurement strategy gives the wrong references. Each nested post should be dimensioned by its own reference line through its own placement point. Today every one of them seems to be resolved against the main element's geometry instead. The dimension then points at the wrong element, or the nested post is missed entirely. Please make each point-based nested element get measured by its own lines. Add a test with two posts, a main one and a nested one, that proves the references belong to each element in turn.

In the model-line measurement strategy, a point-based FamilyInstance goes to GetFamilyInstanceModelLineReference, which works only from the measurable. The check at the call site is made against the local `element`, which is probably one of the main or nested elements being iterated. The helper, though, reads `measurable.Element` for the FamilyInstance cast, the linked transform, the geometry lines from GetLinesAntTransformsAll, the location midpoint and the reference converter. For a nested element this gives back the main element's line a second time. The element the caller is currently handling is never looked at.

The fix is to pass the `element` from the call site into the helper and use it in place of `measurable.Element` in all five of those places. I keep `measurable` as a parameter because the view direction still comes from `measurable.ViewDirection`, and that is a property of the measurable as a whole. I could instead look up the nested element inside the helper, but the caller already holds the right one, so passing it in is plainest. All the per-element data must change together. If the lines came from one element and the midpoint or the link transform from another, the plane-through-midpoint filter would quietly find nothing. Linked elements matter here as well: each element can have its own link transform and reference converter, so those two must also be taken from `element`.

The gathered `references` list is still never read. I leave it alone, since it has nothing to do with this problem.

For the test, I build two generic-model posts with the same family geometry, a bound line along Y, placed at the origin and at X=5. I wrap the main post in an ElementWithFaceMeasure with the nested post as its only nested element, and the face provider returns an empty list. I run ModelLineMeasurementStrategy with measure direction BasisY and view direction BasisX. Then I check that the single measurement's MeasureReferencecalDisret yields the element ids of main and nested, in that order. Before the fix the nested post's reference would probably resolve to the main post, so the ids would not match. The test needs usings for the Geometry namespace, MeasureStrategies and Model.Measure.